Several P/Invoke declarations in the native interop class carry parameter names that do not match what they pass. The shader-graph declare and modify calls name their arguments `materialName` and `material`. The instance-transform call names its struct `instance`. `RenderTarget_IsHdr` calls its handle `renderTargetBuffer`, although every neighbouring render-target call uses `renderTarget`. The misleading names make the interop layer harder to read and invite copy-paste mistakes. Each parameter should be named for what it actually carries, with no change to the native entry points or to runtime behaviour.

The interop class declares static extern methods bound by `EntryPoint` strings. Some of their parameter names are leftovers from nearby declarations. `TransactionApi_DeclareShaderGraph` and `TransactionApi_ModifyShaderGraph` take a `ShaderGraphStruct` but call it `material`, and call the name `materialName`. They look like they were copied from `TransactionApi_ModifyMaterial` just above them. `TransactionApi_SetInstanceTransform` takes an `InstanceTransformStruct` named `instance`, which echoes `TransactionApi_ModifyInstance`. `RenderTarget_IsHdr` names its handle `renderTargetBuffer`, while `RenderTarget_GetPixelFormat` and `RenderTarget_GetToonEnabled` both use `renderTarget`.

I'll rename the parameters in place. That gives `graphName` and `shaderGraph` for the shader-graph pair, `instanceTransform` for the transform struct, and `renderTarget` for the HDR query. Marshalling depends on the parameter types, their order, and the `DllImport` attributes, and none of those change. The native contract is therefore untouched. I considered renaming the extern methods themselves, or adding wrapper overloads, and rejected both. They would ripple into callers for no benefit, and the method names already match the entry points.

Parameter names in C# are visible to named-argument call sites, so I still need to search for any caller that writes something like `material:` or `renderTargetBuffer:` against these externs. Positional calls are unaffected. The same kind of cleanup belongs in the transaction wrapper class. Its `SetInstanceTransform` takes `instance` for an `InstanceTransform`, and its decal methods use PascalCase `DecalName`/`Decal` as parameters. I'll fix those alongside, along with the misspelled `resoluition` in the tile splitter, so the naming stays consistent across the adapter. The shader-graph wrapper methods probably have the same material-based naming and need a look too.

Since behaviour is meant to stay identical, the build passing and the existing render and transaction tests still passing are the real check. If a test is added, it only needs to confirm that the wrapper's shader-graph declare and modify calls and `SetInstanceTransform` still reach native code without a marshalling error. A reflection assertion on these parameter names would add little value.